The comments on the decimal-place setters in this model class name two events with opaque identifiers, lVxy3y8BHs and GITyKJhDj2. Those names do not match anything a reader can find in the class, so the documented firing order is hard to follow. The comments should refer to the real event names, so the stated order of notifications and who reacts first can be checked against the code. Behaviour should stay the same.

Each decimal setter follows the same sequence: record undo, assign the value, set Documento.SeHaModificado to true, then invoke EventoDeDecimalesCambiados, then the general data-modified event, then notify the view and refresh the visual controls. The comment above DecimalesDePartesIguales describes this sequence, but it calls the two events lVxy3y8BHs and GITyKJhDj2. I can't tell where those names come from. The inline comments in the setters for DecimalesDePartesIguales, DecimalesDeMagnitudes and DecimalesDeFactorDeRendimiento repeat GITyKJhDj2 when they say the decimal event fires first. The invocation that follows uses EventoDeDecimalesCambiados, so the first name maps plainly. The general event is EventoDeDatosGeneralesModificados, and I should confirm that against its declaration and its invocation in each setter before I rewrite the text.

This is a comment-only fix, so I am not touching code, event order or any range checks. The remark that any int is stored without a range check stays as it is, because that part is accurate. I am checking that every occurrence of these opaque names in these comments is replaced, and I should search the rest of the class for stray mentions. Since no logic changes, there is nothing new for a test to pin down. An existing test that subscribes to both events and asserts the decimal event is raised before the general one, with the same old and new values such as 2 and 3, would back up what the comments claim.